The private helper that copies legacy client demographics into the Noah XML template has a misspelled name, `ReadDemograpchis`. It makes the code harder to search and read. Give it the correct spelling at its definition and at its call site, and leave its behavior unchanged.

The extraction path loads the legacy XML and the Noah template, then calls `ReadDemograpchis(xmlLegacyDoc, xmlNoahDoc)` to fill the template. It saves the template and loads it through the normal XML-to-database path. The helper itself copies the legacy `Client` element's `ClientNo` attribute into `//Client/ClientID` and `//Client/ClientNo`, among other fields. Nothing about that logic is wrong. The only problem is the misspelled identifier, which breaks searches for "Demographics" and reads like a mistake.

I am renaming the method to `ReadDemographics`. I am not adding a correctly spelled alias beside it. The method is private, so only callers in this class can reference it, and the call in the extraction routine is probably the only one. I still want to search the class for other uses before I finish. Because nothing else changes, no new test is needed. The project building cleanly and the existing extraction behaving as before are enough.